When a peer begins sending a file and then quits or goes offline before finishing, the receiver never gets a file_end. The half-written file stays open and locked, and its entry sits in the transfer list forever. The receiver should close such files and drop the stuck transfer once the sender leaves or is detected as gone quiet. That frees the file and clears the list.

Today a file_meta packet opens a FileStream at the target path and stores a FileReceiveState in _fileReceives. A TransferTask is also added to Transfers. Only the file_end handling closes the stream and schedules the task's removal. The watchdog loop marks stale devices offline, and the offline/leave packet path does the same, but neither touches in-flight receives. So a sender that disappears mid-transfer leaves the stream holding the file open and the transfer listed. The receive state doesn't record who sent it, so I need to store the sender's id (pkt.FromId) on FileReceiveState when the meta arrives. Then I need a helper that, under _fileLock, disposes every stream from that sender, removes its entries, and removes the matching Transfers item on the UI. I'll call it from both the watchdog's stale loop and the offline-packet path. I'm keying cleanup on the peer rather than adding a per-transfer timeout because device liveness is already tracked and is the real signal.

The test drives this end to end. It sets a temp inbox as the shared disk, sends meta plus one chunk, then waits for DoneBytes to move so the stream is known to be live. It backdates the sender's LastSeen and runs WatchdogLoopAsync via reflection with a short cancellation. It then asserts that Transfers is empty and that the file can be opened with FileShare.None, which proves the handle is released.